The KomitentCene grid on the InFormo ERP table page renders before the access token has been fetched. Its first data requests can go out without the Authorization header. The grid should appear only once the token lookup has finished, so every call it makes is authenticated.

Right now the initialization path asks TokenProvider for an access token and, if it gets one, adds an "Authorization" bearer entry to HeaderData. BuildRenderTree does not wait for that. It opens the SfGrid for InFormo_KomitentCeneModel as soon as Blazor renders. With async initialization the first render probably happens while the token request is still pending, so the grid and its data adaptor start up with an empty HeaderData. They likely never pick up the header that is added later.

I'll add a private bool, tokenRequested. It is set to true at the end of the token-fetch method, after the header block, whether or not a token came back. While the flag is false, BuildRenderTree returns early. I prefer this to re-binding headers after load because the grid then only ever sees the final HeaderData. The flag is set even when there is no token, so a failed lookup still shows the grid rather than leaving the page blank forever. I still need to check that a re-render follows once initialization completes, which Blazor normally does. A test should show that the grid is absent before the token task resolves. It should also show that the grid's first request carries the bearer header.